Unneeded files are not reliably removed when their names contain capital letters. The tool compares files in lower case, and it builds the path to delete from that lower-cased name, not the name actually on disk. On a case-sensitive file system that path does not exist, so a file such as Extra/Unneeded.txt stays behind. Unneeded files should be removed whatever their casing.

During the scan, each file under the game directory becomes `local`, a lower-cased relative name. That name is checked against the `user.cfg` exclusion, used for the `.pak` handling, and later compared with `remoteFileNames`. When a local name has no remote match, the code adds `m_rootGameDir + localFile` to `m_localFilesForRemoval`. Lower case is right for the comparison, but that path is wrong for deletion. I want to keep the case-insensitive matching and still delete the real file. Re-cased names cannot be recovered afterwards, so the scan itself has to record them: a map from the lower-cased name to `relative`, the name as found, filled next to the "Checking file" update and cleared along with the other lists at the start of each run. The removal path then comes from that map.

One edge case needs a look: the map indexer throws if the removal loop ever sees a name the scan did not record, for example if pak entries reach the same local list. I should confirm the loop only sees top-level scanned names. The test should place an unneeded file in a mixed-case subfolder and check that it, and probably its folder, is gone after repair.